The settings class has constructor and save overloads that take a settings file path, but they do nothing: loading through the path overload leaves every field empty, and saving through it writes nothing. Only the fixed settings.conf beside the executable is ever read or written, so nobody, tests included, can point the editor settings at another file. Separately, saved on/off options do not survive a save and reload. Tab guides, line numbers, EOL markers and tabs-to-spaces all come back off. Both overloads should fully work, and every saved value should read back unchanged.

Today the parameterless constructor of SyntaxHighlighterSettings builds the path from Application.StartupPath plus "\\settings.conf". It reads every EDITOR key through DirectIniFile.ReadProfileValue, with a default for each. The constructor that takes profileName has an empty body, so it leaves the fields at their C# defaults: empty colours, a tab size of zero and all flags false. SaveCurrentSettings works the same way. The parameterless version rebuilds the same path and writes every key, and SaveCurrentSettings(string profileName) is empty. Anyone who passes a path gets silent no-ops.

The boolean round trip breaks on its own. The reader accepts only the exact strings "true" and "false", because the comparison is case-sensitive, and it leaves the field at false for anything else. The writer stores bool.ToString(), which gives "True" or "False". A value the program saved itself therefore fails the check on the next load, and every flag ends up false, including ShowTabGuides and ShowLineNumbers, whose default is "true". The writer has to produce what the reader accepts. Lower-casing the ToString output before writing makes the two agree, and it leaves the reader's documented rule alone.

I could copy the read and write bodies into the path overloads, but then two copies of sixteen keys would drift apart. The path-taking versions should own the logic. The parameterless constructor chains to this(Application.StartupPath + "\\settings.conf") with an empty body, and the parameterless SaveCurrentSettings calls the overload with that same path. The default file stays exactly where it was, so existing callers see no difference apart from the boolean fix. The comment about the file sitting beside the executable moves with the path expression. The comments on the colour and boolean rules move into the overload along with the code they describe.

Some edge cases stay as they are, and I want them to stay visible. Colours go through ToArgb and FromArgb, so White comes back as -1 but as an unnamed Color that does not compare equal to Color.White. Transparent keeps its zero alpha, and the tab guide default is fully opaque. TabSize is taken with no range check, so zero or negative values pass through. Inside the overload I only swap the local ProfileName for the parameter, so the key names, sections and defaults do not change.

Nothing else should need to change for this, but the callers of both overloads still need a look. Anything that passed a path and relied on getting empty defaults would now get real values. Other work is going on around it, such as the JSON escaping fix for carriage return and comma, and a new ResourceTests class that uses a TestServer. That suggests tests want to drive the core classes against files they control, which is probably why these overloads matter now.

A test should write settings with SaveCurrentSettings(path) to a temporary file and load them with new SyntaxHighlighterSettings(path). It should then check that each colour matches by ToArgb, that TabSize survives, and that each boolean round-trips both true and false, since the false-after-reload bug is the one users see. The test should also check that the file holds lower-case "true" and "false". A file with a non-default value, such as ShowEOLMarkers set to true, should load as true. Checking the defaults against a missing file probably depends on how DirectIniFile handles an absent file, so I need to confirm that before I assert on it.